The IL2CPP wrapper classes for the game types, such as BigChomper, carry redundant casts at every native invoke. The argument block is already typed void**, yet each call to il2cpp_runtime_invoke casts it to void** again. In the StateMachineBehaviour wrappers, `this` and other parameters are passed through (Il2CppObjectBase)(object) before reaching the IL2CPP pointer helpers. This noise makes the wrappers harder to read and review, and it hides the few casts that are real. I want these redundant casts removed so the calls read plainly. Behaviour must stay exactly the same.

In BigChomper, every wrapper method builds a local `void** args`. It is either null, as in SetAttackRange, BiteEvent and the constructor, or a stackalloc'd `void*[1]` holding the zombie pointer, as in Chomp and probably CheckBoss. Each method then passes `(void**)args` to IL2CPP.il2cpp_runtime_invoke. The local already has the parameter's type, so the cast does nothing. The compiler emits the same IL with or without it. The same pattern repeats in BigWallNut and BigPumpkin.

The fix for these files is simply to pass `args` directly. I leave everything else in each method as it is. That covers whether the virtual slot is resolved through il2cpp_object_get_virtual_method for SetAttackRange, BiteEvent and Chomp, or whether the method pointer is invoked directly for CheckBoss and the constructor. It also covers the order of the invoke, then Il2CppException.RaiseExceptionIfNecessary, then the unbox in CheckBoss. The comments about that ordering and about the slot lookup still describe the code exactly, so they stay.

The StateMachineBehaviour wrappers, BigGatlingRaised and FootballDrownShoot, need more care. There `args` is declared as `IntPtr*`, not `void**`. In those files the `(void**)args` cast is a real conversion, and it must stay. What goes there is the `(Il2CppObjectBase)(object)` double cast on `this` and `animator`, plus the single `(Il2CppObjectBase)` cast on `this` in FootballDrownShoot. Those types should already convert implicitly to Il2CppObjectBase, since they are probably Il2CppObjectBase-derived wrappers, so I expect the plain argument to bind to the same helper overload. I need to confirm that no other overload of Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull would become a better match once the cast is gone. In the constructors, `(void**)null` can become plain `null`, because the parameter type alone gives the literal its meaning. That holds only if il2cpp_runtime_invoke has no competing overload that would make a bare null ambiguous, so that is worth checking too.

I considered a more thorough normalisation, for example turning the `IntPtr*` blocks into `void**` so every file looks the same. I am not doing that here. It changes how arguments are written into the block, and it goes beyond a cast cleanup. Other files in the set follow the same pattern and should get the same treatment: remove a cast only where the expression already has the target type, and keep it wherever it actually converts.

Because nothing here changes behaviour, the real check is that the project still compiles without new ambiguity errors or warnings. Beyond that, any existing tests that exercise these wrappers should still pass unchanged. The things worth pinning down are unchanged behaviour in three places: a virtual call such as Chomp, which should still dispatch through the object's slot; CheckBoss, which should still return the unboxed bool; and a native exception, which should still surface as a managed throw from RaiseExceptionIfNecessary. Comparing the emitted IL for a couple of methods before and after would also confirm the compiler output is identical.